The wizard step that checks whether package configuration items are complete reads the wrong item statuses. Items now report download progress, so the step should fail when any kept item reports an error and count as applied only once every kept item is downloaded.

Right now the completion check filters the step's items through GetValidConfigurationItems. It returns Failed if any kept item has ConfigurationItemStatus.Failed, Applied if all of them have ConfigurationItemStatus.Applied, and RequiresInput otherwise. The status names this step should test against are probably the download-oriented ones, Error and Downloaded. The step's types, such as IDataBindingValidator, now live in DRAVEVIO.DriveStartup.Services.Api.Package, so I need a using for that namespace. With the old comparisons, a step whose items finish downloading would probably stay at RequiresInput, and an item in error would not fail the step.

I am keeping the structure as it is and swapping only the statuses: Error for the failure check and Downloaded for the all-complete check. The filter and the precedence stay the same, so one error among the kept items still wins over everything else. The empty-set case still yields Applied because All is true on no items, and the comment already says so. Other places that compare ConfigurationItemStatus still need a look in case they expect the old members. Tests should cover four cases: one Error item gives Failed; all Downloaded gives Applied; a mix of Downloaded and a non-final status gives RequiresInput; and no kept items gives Applied.